The general evaluation report screen lets the user pick an edition, a sheet type, a break level and several options, but its toolbar does nothing: Print produces no report and Exit does not close the form. Print should build this workstation's summary for the chosen edition and sheet type with the filters on screen. It should then print it, restricted to this station, with the chosen options carried into the report. It should refuse to run without an edition or without print permission. Exit should close the screen. Without this the screen cannot be used at all.

The form already has everything on screen that a summary report needs. There is the edition in `mEdicao`, the sheet type combo `cbSelTipoAvaliacao`, the break options `optQbr`, and the checkboxes `chkSintetica`, `chkEvidComentPlanoAc` and `chkGrafBox`. There is also a `Report1` control. What is missing is a toolbar click handler, so the keys "IMPRIME" and "SAI" fall on the floor. I'll add a `CRTBAR1_Clicado` handler that switches on `Button.Key`, the same shape the other register forms use. I will attach it with `Handles CRTBAR1.Clicado` so it actually fires.

For Print, the first gate is `CR_f76ChecaUsrPriv` with `crPrivImprime`. After that, an empty `mEdicao` gets a critical "Selecione uma Edição!" and nothing else happens. The sheet type combo has "TODAS" at index 0, and its other entries read "code - name". So I leave `iTipoFicha` at 0 for index 0 and otherwise take `Val` of the list text, which stops at the dash. For the break I loop `iQuebra` from 0 to 4 and exit on the first checked option. If none of those is checked, the loop runs out and leaves `iQuebra` at 5, which matches the last option, the individual break. That saves a separate test for the sixth button, but I need to confirm `optQbr` really has six members in that order.

Rather than hand the report a selection formula across the raw evaluation tables, I call `fGeraResumoRelats`. I pass it the edition, sheet type, break, a 0/1 graph flag and the two axis strings, and it fills the ADC_RESUMO_* tables. The report then only reads those tables, filtered by `{ADC_RESUMO_HEADER.NroEstacao}` equal to `HSIS.NroEstacao`. Two stations printing at once therefore don't see each other's rows. If generation fails I show message 289 and stop without touching the report.

The report gets five formulas by index. They are `NomEmpr` with the company name quoted, `TipoQuebra`, `Sintetica` and `EvidComentPlanoAc` straight from the checkbox values, and `GraficoBox`. `GraficoBox` is `mTipoGraficoBOX` when the box chart is checked and 0 otherwise, so the report can tell "no chart" apart from a chart kind. Before that I set the preview size with `CR_s77SetRPreviewDim` under the title "Relatório de Fichas" and log on with the connection's data source and credentials. I point `ReportFileName` at the external name built by `CR_f76MontaNomeExterno` for "adcResumoFichas_o.rpt". If `Action(1)` fails I show its `CodErro`/`MsgErro`. Exit simply unloads the form and returns before touching the cursor.

The hourglass is set only once Print has passed its checks. Every path after that must go through `Trata_Fim`, which restores the default pointer. That covers success, generation failure and a runtime error caught by `Trata_Erro` that resumes there. The early privilege and edition exits happen before the cursor changes, so leaving directly is fine. The report file and the summary tables have to exist with those formula names. `fGeraResumoRelats` must accept this signature, and these all still need a look.

A test should check the following. With no edition there is a message and no report. "TODAS" passes type 0, and an entry like "12 - Name" passes 12. Each break option maps to its index, and the last one maps to 5. Unchecking the box chart sends 0 both to the generator and to `GraficoBox`. A generator failure shows 289 and the cursor comes back to default. The selection formula carries this station's number, and Exit closes the form.